The teacher timetable print form, which prints one teacher per page, does almost nothing when opened. Its tables are not filled, so the preview has nothing to show. Its print, print-with-dialog, page setup and close labels do not respond, and neither do the zoom slider or the anti-alias box. Printing again after a preview, or after changing page settings, does not start from the first teacher.

Wanted: on opening, the form loads teachers, lessons and classes, with teachers in order. Every control works. Every print run starts at the first teacher, page 1, and looks the same as the preview.

Today Form18 has the designer fields (the table adapters, TABLO_SODDataGridView and the others) and a PrintPage routine that takes the teacher at SiraTut from TABLO_OGRETMENDataGridView, one per page. Nothing wires the form's load or its controls to behaviour, though. There is no Load handler to fill TABLO_OGRETMEN, TABLO_DERS and TABLO_SINIF, so the grid the page routine reads from stays empty. The labels acting as buttons, the TrackBar and the CheckBox have no Click, Scroll or CheckedChanged handlers, and BeklePanel stays up. I'll add these handlers in Form18 itself, the same way Form19 gets them, so the two report forms behave alike.

The deeper issue is print state. SiraTut and SayfaNo are form-level counters that PrintPage advances. The preview control renders through the same PrintDocument1, so after one preview pass the counters sit past the last teacher. A real print, or the refresh after page setup, would then produce nothing or start mid-list. I could reset the counters by hand in each button handler, but that misses the preview's own re-render. Resetting them in PrintDocument1.BeginPrint covers every path, because every print run goes through it: preview, print, and InvalidatePreview after PageSetupDialog1 returns OK.

For the actual print I set PrintController to a new StandardPrintController before calling Print. Under Mono, PrintPreviewControl leaves its preview controller attached to the document, so a plain Print would just render into another preview. The print-dialog label only continues to the same print path when PrintDialog1 returns OK. Cancel does nothing.

The smaller pieces are straightforward. On load, the teacher grid is sorted ascending by its second column, which is probably the name column, so the page order is predictable. The trackbar sets Zoom to Value / 100 and writes "Zoom : %" plus the value into Label8. The checkbox maps to UseAntiAlias. A shared MouseEnter/MouseLeave pair on Label1, 7, 11, 12 and 13 switches the back colour between 193,208,227 and 242,242,242. It sets BackColor through a late-bound sender, which relies on Option Strict being off for this file; that is worth a look. Label7 closes the form.

To test: open the form and check that the preview shows the first teacher (after sorting) on page 1. Preview, then print, and confirm the printed pages start at that same teacher. Change the page setup, confirm the preview refreshes from page 1, and check that cancelling either dialog prints nothing. On Mono, check that printing reaches the printer rather than a preview. Moving the slider should update both the zoom and the label text.